Tests that need a level finished, such as win flows, rewards and level progression, have no way to play a level through to its end with clicks the way a player would. Each test ends up writing its own loop. The tests should be able to drive a whole level to completion.

GameSession can already click, wait and find objects. What it lacks is a routine that keeps moving until the controller leaves GameState.InGame. I want a loop that picks the move a player would make. First it looks for a triggered table card that fits the open card, meaning CanEliminate against curCoreCard, or any triggered card when the open card is a SUPER wild. If none fits, it draws from the stock while bottomList still has cards. When the stock is empty, it presses the wild button. That last case only works if the profile owns wilds and shows the wild button, so I will say so in the comment. I wait 1.5 seconds after each move for the animations to finish.

A broken level must not hang the test run, so I cap the loop at 200 steps and fail with "the level does not end". Clicks on table cards are asserted so that a missed hit fails loudly. Running whole levels one after another probably exposes state left over between deals. CardGroup's poolDataList also needs clearing alongside the other lists. A test should start a level, call the loop, and check that the game reaches the end state.